The partial class SalesContractEditControllerGenerated declares element fields for the budget settings table, the budget origin row and the budget origin fields row. These fields also appear to be declared in another part of the same class. That kind of duplication stops the controllers from compiling. Each field should be declared exactly once, and the existing Initialize methods should keep working unchanged.

This part of the partial class declares several protected fields: _fdsBudgetSettingsTblBugetSettingsTable, _trBudgetOriginRow, _trBudgetOriginRowTdCell2 and _trBudgetOriginRowTdCell3, plus _trBudgetOriginFieldsRow and _trBudgetOriginFieldsRowTdCell3. A summary comment above them says each Initialize method builds its element once and reuses it. I suspect the same fields are also declared in another part of the class, which C# rejects as a duplicate member. The same clean-up is going on in the sibling generated controllers. I will delete the duplicated fields here, together with the comment that sits over them. I will keep _selBudgetOriginSelect, _lblBudgetOriginTitleLabel and the two field-row cells.

Renaming or merging the fields is not the fix. InitializeBudgetOriginRowCell2Element and the other methods still refer to the fields by their current names, so each field needs exactly one declaration. I still need to check that every deleted field really is declared in some other part. If one is not, removing it here would leave a reference with nothing behind it. The test that matters is a clean build of the Tendering controllers. A quick check would also confirm that the Initialize methods still create each element once and then reuse it.